The end-to-end test for shuttle file download picks its file by running the view model's FileSelectedCommand directly. That skips the list page entirely. If the list tile's tap gesture were unbound, bound to the wrong command, or sent the wrong parameter, the test would still pass while real users could not select a file. I want the test to select the file the way a user does, by tapping its tile on the shuttle files page, and then confirm the file really became selected before it downloads.

Right now the test finds the single shuttle file, checks its device type and that it is not yet offloaded, and then dispatches files.FileSelectedCommand.Execute(file) on the UI dispatcher. So the only thing it proves is that the command works. It never proves that anything on screen invokes that command. The binding between the SfListView item template and the view model is not covered at all.

My plan is to wait, with AppStart.WaitUntil and a 10-second limit, until a ShuttleDownloadFilesListPage shows up. I'll search the main page's navigation stack, its modal stack, and the navigation stack of the main page returned by INavigationService. I check several stacks because I'm not sure which one the page is pushed onto, and LastOrDefault gives me the most recent match. On the UI thread, through ConfigurationPageTests.Ui, I'll find the page's one SfListView and create content from its ItemTemplate. I set the tile's BindingContext to the file, as the list would. Then I collect the tile's TapGestureRecognizer, expecting exactly one. Building the template myself, rather than digging through the list's realized items, avoids depending on virtualization or on whether the list has been laid out yet in the test host.

The test should pin down three things. The tap's Command must be non-null, which catches a binding that fails silently, for example a relative or ancestor binding that does not resolve in a detached tile. Invoking it through DevicesPageTests.Tap with the recognizer's own CommandParameter must work. After that, file.IsChecked must be true. Because Single() is used for both the list and the recognizer, the test will also fail if the template gains a second tap target. One thing still needs a look: if the command binding depends on the page's BindingContext, a detached tile may leave Command null. That would be a real finding, not a test flaw. The download and offload assertions that follow stay unchanged, and the test needs using directives for MAUI Controls, the USB device pages namespace and Syncfusion's ListView.